When a caller passes UseTransaction with an SqlTransaction, the Insert, Update and Delete methods of CountryRegionCurrencyController still run the stored procedure on the controller's own connection rather than on the transaction's connection. Because of this, the call fails or does not become part of the caller's unit of work. Transactional calls should run on the transaction's connection. Once a call finishes, the controller should go back to normal non-transactional use, so that a later plain call is unaffected.

Today each of Insert, Update and Delete sets Cmd.Connection to Cnn on every call. When UseTransaction is true, it also sets Cmd.Transaction to the caller's sqlTransaction. An SqlCommand has to run on the same connection that owns its transaction. If the transaction was started on some other connection, the command and the transaction do not match, and the work cannot be enlisted in the caller's transaction. The finally block only closes Cnn. Cmd is a shared field, so it also keeps the stale Transaction after the call.

I plan to pick the connection from the flag: sqlTransaction.Connection when UseTransaction is true, and Cnn when it is false. I don't want to force callers to build their transaction on Cnn, because a transaction should be able to span several controllers, each with its own Cnn. In the finally block I will clear Cmd.Transaction and point Cmd.Connection back at Cnn. That keeps a later non-transactional call from inheriting leftover state. The finally block still closes Cnn, even on a transactional call. The code that opens connections is outside these hunks and still needs a look, to make sure it doesn't open or close the caller's transaction connection by mistake. If UseTransaction is true and sqlTransaction is null, the ternary will throw. Probably that is acceptable as a caller error.

The other controllers (Currency, ProductPhoto, MelveRio, WorkOrder, UnitMeasure, StoreContact and the rest) use the same pattern and need the same change. A test should run Insert and Update inside a transaction that was opened on a separate connection, roll it back, and confirm nothing persisted. It should then make a plain call and confirm that call succeeds and does not use the old transaction.